The startup check that decides whether the bundled LAV video filter must be (re)registered is hard to read and easy to get wrong. Its locals carry opaque names like arch2, rkey, reg, iver1…iver4, iver21…iver24 and iver1_…iver4_. The numbering does not even match the version parts: for the bundled filter iver3 holds the private part, while for the saved app version iver3_ holds the build part. The catch handlers also use a one-letter logger. I want the same logic with names that say what each value is, so the version comparisons can be checked by eye. Behaviour must not change.

The block first checks PROCESSOR_ARCHITECTURE and then PROCESSOR_ARCHITEW6432 to decide whether the machine is x86. If it is, it opens the InprocServer32 key of the filter's CLSID under ClassesRoot. If the key is missing, or the file path it holds does not exist, axInstalled is cleared. Otherwise it reads the version of the bundled Codec\x86\LAVFilters\LAVVideo.ax under the parent of the executable's folder and compares it with the registered file. It compares major, then minor, then build, then private, and clears axInstalled whenever the installed part is lower at the first point of difference. Later it parses the saved Properties.Settings.Default.version string by splitting on dots. If any part differs from AppUtil.FileVerInfo, it clears axInstalled again. After the setup batch exits with code 0, it sets axInstalled to true and stores the current version.

The trouble is the names, not the logic. iver1..iver4 read like major, minor, third, fourth. But iver3 holds FilePrivatePart and iver4 holds FileBuildPart. The nested ifs compare iver24 with iver4 before iver23 with iver3, so a reader has to stop and work out that the build is checked before the private part. The saved-version locals reuse the same numbering with a trailing underscore, and there the third slot is the build. The same index means different parts in the two places. That is where someone will eventually "fix" the order and break it.

I will rename instead of restructuring. Moving the comparison into a helper or using System.Version would be tidier. But that would change how equality and missing parts behave, and I want this to be a pure rename. The bundled values become bundledMajor, bundledMinor, bundledBuild and bundledPrivate. The registered file's values become installedMajor and so on. The parsed settings values become savedMajor, savedMinor, savedBuild and savedPrivate, in the order the string is written. The key becomes inprocServerKey, its default value becomes registeredFilterPath, and arch2 becomes archWow6432. I keep fv and fv2 because their scope is short. The temporary ver used when storing the version folds straight into the assignment. In the several catch blocks, l becomes logger. The Warn and Debug calls and the MessageBox text stay as they are.

The risk is swapping a pair by accident. Every comparison has to keep its left and right side. Installed goes on the left and bundled on the right, with less-than meaning the installed copy is older. The saved-version parse must still map index 2 to build and index 3 to private. That matches the format string, which writes major, minor, build, private. The registry key must still be closed right after its default value is read.

Nothing outside this file depends on these locals. Other files are getting the same kind of naming cleanup at the same time. The settings keys version and axInstalled keep their names, so saved user settings still load.

A test should fix the decision table in place. Start with axInstalled true. An installed filter older in major, minor, build or private (in that order of precedence) ends with axInstalled false. An equal or newer one leaves it true. A newer build with an older private part leaves it true. A saved version that differs from the app version in any part clears it. After a successful setup run, the stored string is in major.minor.build.private order.